A few spots in the .NET version checker carry redundant operations: an extra string conversion on a value that is already a string, and an identity projection before taking the first matching XML element. They add noise and confuse readers. Clean them up without changing behavior.

In GetLatestDotNetFrameworkVersion, the override path returns dotNetPromptTestingResultString.ToString(). The comment above it says the value is never null there, because GetStringFromConfig returns YES only after assigning it. The variable is probably already a string, so ToString() only adds a call that hints at a conversion that doesn't exist. If the variable is a string, dropping the call keeps behavior the same and reads more honestly. I'll confirm its declared type before I change it.

In both XML-reading blocks, Descendants(parentElementName).Select(c => c).FirstOrDefault() projects each element onto itself. Calling FirstOrDefault directly on Descendants returns the same first element or null. The itemElement != null checks that follow stay as they are. No callers need to change. Existing tests should still pass: the override value comes back unchanged, and the element lookups behave the same whether the parent element is present or missing.